Company management has no automated coverage. Nothing checks that its admin password gate turns away a wrong password and admits the right one. Nothing checks that a company can be created with its data file, that a duplicate name is refused, that a backup can be written, or that deleting a company removes its data. We want one end-to-end test of that whole lifecycle. The test has to drive the real form and wait for its background list load. It must finish reliably and must not spin. Today the grids that number their rows while painting probably keep the UI busy without pause.

The test I want drives CompanyManagementForm the way a user does. A wrong password in PasswordBox must leave SecurePanel visible, and "admin" must hide it. Next I create a company under a random name and find it in CompanyGrid under its title-cased name. I read the code from column 2 and expect a file named after that code, with a .db extension, in the DATA folder under the application base directory. Creating the same name again must raise the "Company name already exist" message. Dialogs("Yes") answers confirmations and records what was shown, so I can assert on that message. Backing up into a fresh temp folder must produce exactly one file matching the code followed by -BACKUP and ending in .db, and its length must equal the data file's. Deleting the company must remove the data file. CloseForms runs in a Finally block so a failure doesn't leak open forms into other tests.

The list is filled by LoadWorker in the background, so I can't read the grid straight after the create click. I'll poll up to 50 times, pumping messages for 100 ms each time. I only accept the row once it exists and the worker is no longer busy, and I throw a clear Xunit failure if it never appears.

That polling exposes a problem in the form. CompanyGrid_RowPrePaint writes the serial number into cell 0 on every paint, even when the value is already correct. Setting a cell value probably invalidates the row, which schedules another paint, so the grid likely never goes idle and pumping messages keeps feeding it. I could move the numbering to RowsAdded or DataBindingComplete, but sorting also relies on renumbering during paint. The smaller fix is to write only when the cell doesn't already hold e.RowIndex + 1. Equals(Object, Object) compares the boxed values correctly. An empty or stale cell still gets written once, and after that the guard stops the loop.

The same pattern exists in ReminderGrid, where the serial is in cell 1, and in CommunicationHistoryGrid, RatesGrid, QueueGrid and SentGrid. I'll apply the same guard to each so they all behave the same way. Renumbering after a sort still happens, because the values then differ.